Several vehicle stats do not hold up during play. Shots from the gun deal the base damage and ignore any damage bonus currently in effect. Once the speed skill or the armor skill is not running, the code keeps pushing speed or armor back to base on every tick, so an item that raises speed or armor afterwards is undone almost at once. Also, a revived vehicle with a saw comes back without it. Bullets should carry the current damage, skill expiry should reset speed and armor only once, and revival should restore the saw.

In the attack routine the bullet is set up with g_fDamage, the base value, while the controller also keeps m_fCurrentDamage, which is presumably where buffs land. So any damage boost never reaches the target. The fix is to pass m_fCurrentDamage to SetupBullet. Tests that fire a bullet at an enemy should check that the hit uses the current figure.

The speed and armor skill updates share one cause. Their "not active" branches run on every tick. For speed, the else branch drops m_fCurrentMovementSpeed to m_fMovementSpeed whenever it is above base. That leaves a slow in place, but it also cancels any later speed boost from an item. For armor, the else branch sets m_fCurrentArmor to m_fArmor with no condition at all, which wipes item armor. What I actually want is a single reset at the moment the skill ends. The duration counters m_fSkillSpeedDurationCounter and m_fSkillArmorDurationCounter already show whether the skill has been running. So in the else branch I only reset when the counter is above zero, and then set the counter to zero. Later ticks then see zero and leave the stats alone. I prefer this to adding a separate "was active" flag, because the counter already carries that information. I still need to check that zeroing it in the else branch does not break the way the active branch decides whether the skill is running. If the skill starts again, the counter presumably counts up from zero, which fits.

Edge cases to keep in mind. A slow that is active when the speed skill ends must survive, so the "only if above base" check stays. For armor, the active branch still rebuilds m_fCurrentArmor from base each tick, so while the shield is up an item armor bonus is still overwritten. I am only fixing the after-skill case. The blur and shield visuals are still switched off every tick in the else branch, which does no harm.

On revive, the gun and wheels are reactivated but a saw is not. Not every vehicle probably has a "Saw" child, so I guard the Find call before calling SetActive(true). I should confirm that the death path is what hides the saw. Tests should pin down three things: an item speed or armor boost applied after the skill expires is kept, a slow outlasts the speed skill, and a saw vehicle shows its saw after reviving.